When a bill is picked on the bill-number selection page and a printer is configured (PrnPrinter non-zero), the generated client script opens a preview instead of sending the bill to the printer. Users expect direct printing in that case. Also, the data reader opened for the bill lookup is never disposed, so it leaks connections on every lookup.

The page builds a startup script for the bill it has just looked up. When PrnPrinter is 0 it defines Preview_RTF, which calls objCOUtil.PreviewRTF. That is correct. Otherwise it defines a function named PrintRTF, but the body still calls objCOUtil.PreviewRTF, only with the printer number as a second argument. So the "print" path just previews, and the printer index is probably ignored. The fix is to call objCOUtil.PrintRTF in that branch and keep the same arguments and clearing of HdnStrRTF. I should check that the client component really exposes PrintRTF taking the RTF string and a printer number.

Separately, dr = db.ExecuteReader(dbCmd) is assigned and never closed. Each lookup can hold a connection until garbage collection. I want to wrap the reader in a using statement. The if (dr.Read()) block becomes its single body, so I don't need extra braces. That body has to hold all the reader use, including the else branch, and any later access to dr after the block still needs checking. A test should confirm that a non-zero printer emits a call to PrintRTF, a zero printer still emits a preview, and repeated lookups don't exhaust the pool.